Several finance commands in the command harness either touch the wrong data or forget what they did. `wa-param` can only show and change the default work activity parameters, not the parameters of the current period. After `wa-payout` creates a period's payout document, the period does not record that document's number, so a later refresh cannot find it. `period-interval` changes the user's economic-period dates but does not keep them in the user's profile. I want these fixed so that scripted FIN scenarios behave the way the application does. I also want a `wa-current` command that selects the current period first.

Right now `WorkActivityParams` always starts from `WorkActivityParam.Default`. It applies each NAME=VALUE argument by reflection, calls `SaveDefault` when there were arguments, and prints every writable property read from `WorkActivityParam.Default`. There is no way to reach a period's own parameters. Because the print always reads the default, the output would be wrong for anything else even if the edit part could be redirected.

I'll let the first argument be the word "current". When it is, I take the period from `WorkActivityPeriodManager.GetCurrentPeriod()`, use its `Param`, and drop that word before parsing NAME=VALUE pairs. When the period is in play, saving goes through `period.Save()`; otherwise it stays `SaveDefault`. The print then reads from whichever `param` object was used, not from the default. I prefer a leading keyword to a separate command because the parsing and printing stay shared. I also want a `wa-current` entry in the command table that calls `SetCurrentPeriod` with sequence number, year and an optional "open", so a script can pick the period before editing it. One edge case needs a look: if "current" is given but no current period exists, `period` is null. The word is then not skipped and falls into the NAME=VALUE loop. There `GetProperty` probably finds nothing, and the command fails with "No parameter current.". That is at least a loud failure.

In `WorkActivityPayout`, the refresh branch calls `RefreshInternalMoveForPeriod(period)` and returns `period.InternalDocNumber`. The create branch builds the move straight from `int.Parse(a[1])` and `int.Parse(a[2])` and saves it, but nothing writes the new document's number back to the period. A refresh after a scripted payout therefore has nothing to look up. I'll split off the debts case unchanged. For a period payout I'll first resolve the period with `GetPeriod` and throw an `ArgumentException` naming the sequence number and year if it doesn't exist. That is clearer than whatever the manager would do with a bad pair. Then I create the move from the period's own `SequenceNumber` and `Year`. After `Saved(CheckValid(move))` I read `colDocNumber` from `TableInternalMove` into `payout.InternalDocNumber` and save the period. I read it after saving on purpose, since the document number is probably assigned during save. The return value is still the saved entity's id.

For `period-interval`, the inline lambda calls `EconomicalPeriodHelper.SaveDateInterval` but never persists the user profile. So the interval likely lives only in memory for this session, which is not what the application does when a user changes it. I'll move it into its own `PeriodInterval` method, in keeping with `RiskReportAttach` and the others. After saving the interval it will call `FO.Users.User.Current.SaveProfile()`, and it will return `Interval(GetDateInterval())` as before. The command table entry then just points at the method.

Tests should check several things. `wa-param current A=B` changes and prints the current period's value and leaves the default alone, and a plain `wa-param` still edits the default. `wa-payout` on a missing period gives the "No period" message. After a period payout, the refresh path returns the same document number the create path produced. And a `period-interval` set survives reloading the user's profile.